DXF import puts inserted blocks in the wrong place. An INSERT's rotation is ignored for everything inside the block, and the block's base point is not mapped onto the insertion point, so blocks come in shifted and unturned. Arcs and text inside them keep their original angles. Separately, on machines that use a decimal comma, such as German Windows, DXF numbers are read and written wrongly and G-code is emitted with commas. Also, every exported layer gets the same handle. Imports and exports should give the same geometry and numbers whatever the system's regional settings.

`ExtractGeometry` already takes `pOffset`, `pScale` and `Rotate`, but every point goes through `p * pScale + pOffset` and `Rotate` is never used on coordinates. The INSERT case reads its own angle from group 50 and passes it down to the block's entities, where it is dropped. The BLOCK case scales and offsets the block's own base point and uses that as the origin, so the base point is added to the insertion point instead of being subtracted. A block drawn around (1,1) therefore lands off by twice that amount, and it is never turned.

I want one transform used everywhere, in the order a DXF insert uses: scale first, then rotate about Z by `Rotate` degrees counter-clockwise, then translate. A small static `Place` helper does this, and I call it for LINE, ARC, CIRCLE, POINT, TEXT/ATTDEF, INSERT, the POLYLINE vertices, the LWPOLYLINE points and the SPLINE control and fit points. I considered rotating each primitive after it is built, but that would need a rotate operation on every GOB type, and arcs and text carry angles rather than points anyway. Transforming points as they are read keeps the change local. Angles get `Rotate` added instead: the arc's start, an INSERT's own group 50, and text rotation.

For BLOCK, the origin becomes the negated base point passed through `Place`, so the base point maps exactly onto the insertion point. Nested inserts compose because the inner INSERT adds the outer `Rotate` to its own angle and its position is already placed. There are limits. Radii are still scaled by `pScale.X` only, and rotation does not change them, so non-uniform scaling of arcs stays approximate. Text used to read group 50 with a NaN default and leave the rotation unset when it was missing. Now it defaults to 0 plus `Rotate`, so text inside a turned block turns with it. The NaN check after that no longer matters much.

The culture problem is separate but shows up in the same files. `float.Parse` without a culture reads "0.5" as 5 under de-DE, and `ToString("0.0####…")` writes "0,5". DXF always uses a period, so all parsing in the LWPOLYLINE and SPLINE loops, `GetFloat`/`GetDouble` in the entity class, and `WriteFloat` need `CultureInfo.InvariantCulture`. G-code must use a period too, so both G-code writers need the invariant culture on every F/X/Y/Z/I/J word and the clearance move.

Two other issues in the same paths get fixed here. While touching the G-code writer I noticed that in incremental mode the axes were written as absolute values. X/Y/Z, including the clearance retract, should be written relative to the last position, with an unknown last position counted as 0. In the DXF writer, every LAYER record is given handle 10, which duplicates handles. It should take the next value from the running `Handle` counter, formatted as hex like the other handles probably are.

The test should run the import and export under de-DE. It should define a block with base point (1,1) containing a line from (1,1) to (3,1), and insert it at (10,10) rotated 90°. The line should end up from (10,10) to (10,12). The test should also check that an LWPOLYLINE coordinate of 0.5 is read as 0.5 and not 5, that the written file contains no decimal commas, that layer handles are distinct, and that the file reads back to the same geometry.